The weak-event helper that our controls use for their change notifications has opaque names. The namespace is `dfj`, the type is `Ffw` and the raise method is `C24H`. Nobody reading a field or an event-raise site can tell what it does. Give the helper, its namespace and its raise method descriptive names that say what they are, and update every user to match. Behaviour must stay exactly the same.

In this control, `textChangedHandlers` and `valueSteppedHandlers` are `Ffw` fields from the `dfj` namespace. Each is created lazily the first time a handler is added, with `Add(value, true)`. The raise helpers null-check the field and then call `C24H(this, EventArgs.Empty)`. Judging by the other users, `Ffw` is a weak event handler list and `C24H` fires it. The names hide that, and it matters most where a field is declared with the bare type. I'm renaming the namespace to `EventHelpers`, the type to `WeakEvent` and the method to `Raise`. `Add` keeps its name and arguments, and subscription and removal behave as before. I'm not replacing these fields with ordinary C# events. That would change lifetime semantics, because handlers would start holding subscribers strongly, and this task is only about readability.

This is a rename of a type used across the codebase, so the project won't build until every reference moves together. That includes plain `using dfj;` imports, fully qualified `dfj.Ffw` fields and target-typed `new()` initialisers. I also want to look for other obscure helper names worth clarifying in the same pass, such as `fn5U` and `TCU`, where the new meaning is clear from use. No new tests are needed. The existing ones should still show that subscribers are notified once per raise, that raising with no subscribers is a no-op, and that removing a handler that was never added is tolerated.